If a save name contains characters such as '&', quotes or '<', the settings file is written as invalid XML. On the next load the last savegame name and the last game's setup are not read back. Settings should round-trip for any save name.

Helper_AddField writes each field as name="value" and passes the value through untouched. Its own comment admits that a quote or '<' makes the XML invalid, and '&' does the same. A save named "R&D" then corrupts the settings file. The parse probably fails on everything after that bad attribute, so LastSavegameFile and LastSetup are lost together, not only the one field. The place to fix this is the single spot where every value is written. I escape there with System.Security.SecurityElement.Escape instead of cleaning up save names or stripping characters. Users keep the name they typed, and every other field that passes through this helper is covered as well. The reader side probably already unescapes standard entities, but I still need to check that.

The test starts a game and saves as "R&D", then reloads settings from disk. It asserts that the name comes back exactly as typed. It also asserts that LastSetup still holds the same scenario and a non-empty list of faction configurations whose FactionData match the game that was played. Those assertions confirm that the rest of the file parses after the escaped field, not only that the name survived.